On the opportunities widget bulk-action management screen, the generated controller never produces a hyperlink, because GetHyperLink only returns the delete link when the init action is the generic Default. This screen's default init action is Delete, so links to it come out null. It should return the delete hyperlink when the screen is opened with its Delete action. The generated sources also carry many unused usings to clear out.

Right now GetHyperLink compares Model.InitAction against InitActionEnum.Default. If they match it calls GetDeleteHyperLink; any other init action, or a null Model, gives null. The screen's real default action is Delete, and it has its own enum, OpportunitiesWidgetManagementBulkActionInitActionEnum. So the comparison is against the wrong enum, and the link is probably never built. I'll compare against OpportunitiesWidgetManagementBulkActionInitActionEnum.Delete, since that is the value the model carries for this screen. I won't add a special case for the generic Default, because that would just keep the mismatch going. I'll also reword the summary comment so it says the Delete init action is the screen's default. The null-model and other-action paths still return null, as before.

As part of the same cleanup, I'll drop the usings this file no longer needs: ViewDataModel, Translator Enums, and the ValueMapping namespaces. I need to check that none of them was where InitActionEnum lived, and that removing them doesn't break something else in the file. The sibling generated controllers get the same using trimming, and the bulk-action controller loses its unused advanced-search fields. A test should check three things: a model with the Delete init action returns GetDeleteHyperLink's value, a null model returns null, and any other init action value returns null.